The GSMATK query in this report ignores the user's filter conditions, such as the GSMRBEZ/GSMRANT threshold, and returns only a few arbitrary rows from gsdat. I want it to run the real filtered query so the Excel report shows the matching articles. Errors should be logged with their stack trace alone.

Just before calling base.Connect2Proxy, the method builds a long SQL condition from the parameters, including the EXISTS clause against GSMATK keyed on CO3 and V3. It then overwrites orlReadCommand.CommandText with "select * from gsdat where rownum<10". That looks like a leftover debug shortcut. Connect2Proxy only forwards CommandText to proxy.GetData, so whatever query was assembled earlier (probably assigned to the command just above) is thrown away. The result table therefore never reflects the selection. The fix is to delete that overwrite so the built command goes through unchanged. Adding another assignment would just repeat the problem.

The catch block passes ABPOS + ex.StackTrace to Tracer.Error. ABPOS doesn't belong in this error message, and it may not even exist in this class. I'll log ex.StackTrace alone, matching how BaseReport and the other classes call Tracer.Error.

A test should confirm that the SQL reaching GetData contains the GSMATK EXISTS clause and not the rownum<10 query. It should also check that the 'AAAAAA' wildcard for CO3 still returns rows.